CutOpening code still reads enum descriptions through the old EnumHelper and GetMultilanguageString paths, which are being retired. Enum text lookup should come from the shared localization helpers in CommonControls. That way parsing enums by name or description, and showing category or exclude-reason text, keep working against a single localized source.

In this file, the generic enum-parsing routine walks the enum values. It accepts a match when either item.ToString() or EnumHelper.GetDescription(item) equals the input, then converts the item to T. The old EnumHelper is going away as description lookup moves to the localization extensions in QuadaVan.CommonControls.HelperClasses. So this call should read its description from the same place the rest of the module now does. I will import that namespace and call EnumLocalizationExt.GetDescription(item) explicitly rather than as an extension call. The explicit form probably keeps it clear which GetDescription runs, given item's static type inside the loop.

Sibling files also move from GetMultilanguageString to GetDescription and drop stale usings. They need the same import. A test should pin that parsing succeeds both on the raw enum name and on the localized description, and that unmatched input still returns false.